The option analyzer panel (the chart view with chart lines, probability calculation and the T+ days control) no longer builds against the current shared libraries. Its paper-position source, localization helper, numeric wrapper, table and cell-style properties, pen settings, tooltip manager and thread pool have all had members renamed, and this panel still calls the old names. Bring the panel up to date so it compiles again and keeps behaving exactly as it does today: same labels, same combo order, same line visibility and width handling, same refresh and probability calculation.

Right now the panel wires itself to optionTrader.OptionsTraderManager for four events: PaperAdded, PaperChanged, Refreshed and PaperUpdated. It reads AnalyzablePapers from it when it recalculates the chart, and asks IsRefreshingQuotes() before it starts a probability run. Every user-facing string goes through Localizer.GetString. The days numeric is written through daysNumeric.NumericUpDown. The line-properties table sets CellBorderStyle and ShowCellToolTips, and each cell's editor via Style.EditorType. Pen handling reads and writes PenSettings.StrokeStyle. The refresh button starts its worker with ThreadPool2.CreateBackgroundThread. None of those names exist in the shared code any more, so the file fails to compile. The logic is fine.

The cause is an API rename in the shared libraries, and the other call sites are being migrated in the same pass. The position cache is now reached as optionTrader.PaperPositionCache, with the same event and member names. Localization is Localization2.Translate. Threads start with ThreadPool2.StartThread, and CellBorder replaces CellBorderStyle, which matches what the other migrated panels use. The numeric wrapper exposes InnerControl, the cell style exposes Kind, PenSettings exposes Style, the table exposes ShowToolTips, and the tooltip manager's method is SetToolTip. I am going to do a strict one-to-one rename. Wrapping old names in shims or adding extension methods would keep dead vocabulary alive and hide the migration, so this file simply adopts the new names.

I need to be careful about what I touch. PenSettings.StrokeWidth and Color keep their names, so only the style accessor changes. That applies both where a new PenSettings is built from the old one and where IsVisible is derived as Style == 0. The tooltip call keeps TooltipManager.Current2() and changes only the method name to SetToolTip. Another migrated panel calls ToolTipManager.Current() instead, so I should probably check which accessor this class is meant to use now, and not assume. The translation keys stay untouched, including the oddly spelled "OptionTradernalizer.Chart.NoDataToDisplay", because changing a key would break lookups.

The subscriptions in the constructor and the unsubscriptions in the dispose path have to move together. If only one side moves to PaperPositionCache, handlers leak or detach from the wrong object. The probability combo items must keep their order, because the comment notes that SelectedIndex maps straight to ProbabilityCalculationType. The numeric Kind values 4, 1 and 0 and the width bounds of 1 to 10 carry over unchanged. Both places that push CalculationDays into the days numeric need the InnerControl rename: the constructor and the settings-restore callback.

Further down this file, the designer-generated part of the same class sets ShowCellToolTips, so it needs the same rename. Anything else still using the old thread-pool, localizer or manager names will show up as build errors across the project, and I'll fix those as I find them.

For verification, the main check is that the project builds. Beyond that, a test should pin down a few things. Opening the panel and changing positions in the cache should still trigger a chart update through the renamed events. Disposing the panel should leave no handlers on PaperPositionCache. Restoring saved settings should set the days numeric to CalculationDays and should set line visibility from Style == 0 with the saved width and colour. The probability combo should list NONE, SINGLE, OR and AND in that order with localized text. Clicking refresh while quotes are refreshing should do nothing.